Three screens (a slow-loading notice, a password display and a message box) each repeat the same block to draw one line of text: scaled to the game's camera and faded with the screen's transition. The duplication makes changes error-prone. One shared way to draw such text, used by all three, is wanted.

Today each of these screens builds its own sprite batch pass in Draw. It begins with deferred sorting, alpha blending, point-clamp sampling and a scale matrix from Global.CameraScale. It then draws a string with ScreenManager.Font in white times TransitionAlpha, and ends the batch. Only the text and the position differ: "LOADING..." at 240,160, "PASSWORD: " plus the code at 130,110, and the message at 20,70. Each file also pulls in the Common and Graphics namespaces just for this.

I'll put a protected helper on the base screen class, taking the text and a position in the 320x180 view. It sits there because every screen already has ScreenManager and TransitionAlpha. A static utility would need both passed in. I keep one Begin/End per call rather than sharing a batch, so each screen behaves as before. That includes the message screen, which fades the back buffer first. The callers drop their now-unused usings and the base file gains them. A test, or a visual check, should confirm that text position, scale and fade look the same on all three screens.